The Equals methods on the JSON-backed policy model wrappers ignore letter case, but GetHashCode is case sensitive. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and sets and lets values that differ only in case count as equal. Equality should be case sensitive and consistent with the hash.

Today Equals compares the stored _jsonString with the other side's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case sensitive. That breaks the contract that equal objects share a hash code. It also means values that differ only in case, such as names or ids, compare equal. Against a plain model, the other side is its indented serialization, and that does not change. The fix is to switch the comparison to StringComparison.Ordinal. I could instead make the hash case-insensitive, but that keeps treating case-different data as equal, which is the wrong meaning for JSON content.

The same pattern repeats across many model classes, so each of them needs the same edit. The comments that describe the case-insensitivity and the hash mismatch also need trimming. The null-string behaviour stays as it is: GetHashCode still throws, and Equals still depends on a null ToJson. Formatting and key-order sensitivity also remain. Tests should check that JSON differing only in case is unequal and that equal wrappers produce equal hashes.